Registry settings land in the wrong key depending on the product name. When the product name comes back blank, as when running from Visual Studio, it is left empty. An application that is really named "TestApp" is also emptied, so its program settings fall into the shared company key. A blank product name should get a usable default, as a blank company name already does, and a real product name should always keep its own key.

Right now the code reads `CompanyName` and `ProductName` from `Application` and swaps a blank company name for "Example Author". For the product it does the reverse: a name that trims to exactly "TestApp" is turned into an empty string. That leaves a trailing "/" in the program paths, which `OpenSubKey` strips, so those roots resolve to the company key. A product name that is genuinely blank is not touched at all, which is exactly the Visual Studio case the comment above it describes. I'll make the product name follow the company name: if it trims to empty, it becomes "TestApp". That keeps a non-empty segment in every program path, and a real "TestApp" product then keeps its own subkey. I'll widen the leading comment to cover both names.

The comment near the final `OpenSubKey` call also needs correcting. An empty combined path should give an `ArgumentException`, not some indexing failure. Whether `RegistryNode.OpenSubKey` really throws that still needs a look, and it probably needs its own change. Tests should pin three things. A blank or whitespace-only product name resolves under a "TestApp" subkey. A product actually named "TestApp" gets its own key. An empty base path with an empty extra path raises `ArgumentException`.